The client data reader wrapper is supposed to be usable through the IClientDataReader interface, but its foreign-key lookups (by benefit type, creator, last updater, client title, health fund, occupation and preferred payment type) are not tied to that interface. Code that holds only an IClientDataReader cannot reach them, and the class does not fully satisfy the contract. Every one of these lookups should be callable through the interface and behave exactly as it does when called on the class directly. That lets callers depend on the interface rather than the concrete reader.

Today myClientDataReader wraps a CDR object and forwards each call to it. OpenByBenefitTypeGUID, OpenByClientCreatedBy, OpenByClientLastUpdatedBy, OpenByClientTitleGUID, OpenByHealthFundGUID, OpenByOccupationGUID and OpenByPreferredPaymentTypeGUID are plain public functions returning IDataReader, with no Implements clause. In VB.NET a member only fulfils an interface member when it says so explicitly. Matching name and signature is not enough. So these methods are invisible through IClientDataReader, and if the class declares that interface, the build probably fails on the unmapped members. Open and OpenByClientGUID appear only as context here. I still need to check that they are mapped as well.

I want to map each existing public method to its interface member in place. One alternative is a second set of private implementing methods that call the public ones. That doubles the surface for no gain, because the public names already match the interface. Another is to make callers cast to the concrete class, which defeats the reason for having the interface. Annotating the existing methods keeps one body per lookup and keeps the public API unchanged. The adapters alongside this class are being mapped in the same explicit way, for example FillByOccupationGUID to IClientDataAdapter and FillPageByHealthFundGUID to IClientDetailsDataAdapter, so the reader follows the same pattern.

Signatures have to match the interface exactly. Most keys are System.Guid, but OpenByClientCreatedBy and OpenByClientLastUpdatedBy take Integer, as the doc comment notes. If the interface declares a different type for either of those, the Implements clause will not compile. I need to confirm those two parameter types against the interface. Nothing in the method bodies changes; each still returns whatever CDR hands back. Other implementers of IClientDataReader, if there are any, probably need the same mapping.

A test should hold the reader as an IClientDataReader and call each of the seven lookups through that reference. For each, it should check that the call forwards to CDR with the same argument and returns its reader, just as the direct call does. The Integer-keyed pair deserves its own cases, since their key type differs from the rest. Beyond that, a clean build of the project is the main check.